Some local variable names in this file say the wrong thing about what they hold. The editing-control check calls the control `col`, as if it were a column. The function that turns a step string into a kino value returns a variable called `kineName`, which holds an integer value, not a name. Readers get misled, so the names should match their contents. Behaviour must not change.

In the menu code, `EditingControl` is read into a local named `col` and tested for null, so that no menu shows while a cell is being edited. Nothing about it is a column. I'll call it `editCtl`. In the step-parsing function, `kineName` starts at -1. It is set to `cateVal + (stepNum - 1)`, where `cateVal` comes from `KinoList.GetCateValue` for the Output category `cateName` or the Input category "STEP". That is a numeric kino value, and "kine" also looks like a typo, so `kinoVal` fits and reads well next to `cateVal` and `stepNum`.

This is a rename only, and each variable is local. I need to change every use in its scope, which means the declaration, both assignments and the return for `kinoVal`, and the declaration and null check for `editCtl`, so it still compiles. I must not touch the -1 default, the arithmetic or the empty branches. The `Substring(0, 1)` assumption stays as it is. Behaviour is unchanged, so existing tests should still pass. A useful check is that known inputs, such as an "L005"-style string, still return the same values as before.